Two player style classes, the world style and the interaction style, each keep their own record of animations loaded by name, their own "play from the start" helper, and their own cleanup that destroys those clips and releases them from the loader when the style is swapped out. The copies are nearly identical and can drift apart. A third style that needs named animations would have to copy the same bookkeeping again. I want loading by name, replaying and releasing on removal to behave the same for every player style, with no change in what players see or in how clips are freed.

Today PlayerWorldStyle's couple-animation loader calls AnimationLoader.LoadSingleAnimation for each name, records the name in its own m_LoadedAnis, adds the clip to OwnerAni with WrapMode.Once and the value 3, and then wires up a couple animation event through CommonLogicData.UnityLogic. It also has its own PlaySingleAnimation (rewind, then crossfade) and a BeRemoved override that destroys each recorded clip and releases it. PlayerInteractionStyle has almost the same list, load routine, play helper and release loop. The problem is duplication, not a bug: two subclasses each reimplement lifecycle work that belongs to every style.

I am moving this into the base PlayerStyle. It gets the m_LoadedAnis list, a protected LoadNamedAnimation(clipName, aniName, wrapMode) that loads the clip, records it once and adds it to m_OwnerAni, the public PlaySingleAnimation, and the release loop at the end of BeRemoved. I could have had the world style inherit from the interaction style, which already has most of this. But that would pull in the interaction style's effect handling and tie two unrelated styles together. The base class is the right owner, because every style already goes through it for setup and BeRemoved.

In the world style the loop now just calls LoadNamedAnimation(aniName, aniName, WrapMode.Once). The event hookup merges into a single guard that checks OwnerAni, UnityLogic and OwnerAni.Animation, which is the same set of conditions as the old nested checks. The BeRemoved override and PlaySingleAnimation go away because the base versions cover them. The now-unused Loader using can go too. The interaction style's LoadAnimation only decides whether to play. Its BeRemoved keeps ReleaseEffect and relies on base.BeRemoved for the clips.

There are edge cases to keep. Repeated loads of the same clip must still record it only once, so each clip is released once. If OwnerAni is null, the clip is still recorded and released but not destroyed. In the interaction style, release now happens before ReleaseEffect rather than after it, and I should check that this ordering doesn't matter. A test should confirm that swapping out either style destroys and releases every loaded clip exactly once. It should also confirm that couple animations still fire their event.